In the admin screens, a failed call to the server crashes the app or fails silently. This happens when the QR device list is loaded or when the user logs out. Those failures should reach the app's usual error handling, so the user sees a message and the app keeps running.

OnQR and LoginOut are both async void methods, and they await ApiClient calls with no try/catch. If SuperAdministrators_GetDeviceQRViewModelAsync or Account_LogoutAsync throws, nothing above an async void method can observe the exception, so it probably tears down the app. I want both failures routed through ExceptionHandler.DoWithException, which already shows the connection alert and retries the server address lookup. The same fix is going into the manufacturer logout and the other view models.

In OnQR, only the fetch goes inside the try. I declare viewModel before the try, and the catch returns early, so the foreach over ListDevices never runs after a failed fetch. In LoginOut, the logout call and the navigation to LoginView share one try. A failed logout therefore leaves the user on the current page. A test should make the API throw and check that DoWithException is called and nothing crashes.